This reward dialog no longer compiles. It refers to PrimaryScenes directly, but the shared singletons are now reached through Share, the same as Share.Client and Share.Quests already are. Callers also want to show the reward popup without supplying a collect callback. The file needs to build again against the new access pattern, and its behaviour must stay the same.

The collect path checks PrimaryScenes.HomeSceneMade() and then reads PrimaryScenes.HomeScene.Layer to show the floating resource labels. The tutorial quest 200150 path calls PrimaryScenes.HomeScene.Layer.ShieldController.Set(). Elsewhere in the codebase, PrefabLinks and ImageManager references are moving behind Share. I take that to mean the bare PrimaryScenes name is no longer reachable from here, and Share.PrimaryScenes is how it should be reached. The same file already calls Share.Client.Pve, so qualifying these references through Share matches the existing style. Adding a using alias would hide the dependency, so I prefer the qualified form. The logic stays as it is: the labels still appear only when the home scene exists, and the callback and Reset still run either way.

The Show(text, reward, onCollect) overload passes onCollect straight through, and the tutorial path already guards onCollect with a null check. That makes a null default safe at least on that path, so I can give the parameter a default of null. It is worth checking that no other overload now clashes with the shorter call. A test should collect a reward with no callback and with no home scene, and confirm that it neither throws nor shows labels.